When a WorkZone_element_item choice is PER-encoded, the event dispatcher reports the literal string "ElemName" instead of the element's actual name. It also reports a second start where the element should end. Event listeners that build a tree or trace of the encoding get wrong names and unbalanced start/end events. The element's events should use its real name and be properly paired.

In Encode, WorkZone_element_item writes the choice index with EncodeConsWholeNumber(choiceID - 1, 2, "index"). It then calls Context.EventDispatcher.StartElement("ElemName", -1), switches on choiceID (throwing Asn1InvalidChoiceOptionException for unknown options), and finishes with another StartElement("ElemName", -1). There are two faults. The name is quoted, so it is a fixed string rather than the ElemName member. And the closing call opens a second element instead of closing the first. Any listener that keeps a stack of open elements is left two levels too deep after each item, and every label reads "ElemName".

The fix is to pass ElemName unquoted to both calls and make the trailing call EndElement with the same arguments, so it mirrors the start. The other Encode/Decode methods in this file probably share the pattern and are worth a look. A test should encode each valid choice with a recording dispatcher and check one start/end pair carrying the real element name. On the invalid-choice path, the exception is thrown before any EndElement, which is the same as before.